In the second configuration grid, the DACT service terminal ring count value is shown with a stray leading space. The first configuration's grid shows the same value without one. The two grids should display this value identically, so side-by-side comparison of the configurations is not thrown off by formatting.

In gridConfigTwo, the ring count row puts the description into column 0 with a leading space, which looks like the indentation used for feature labels. The value in column 1 also gets " " prepended to ringCount.strFeatureValue. The comment there says the value is written that way "with a leading space". The first configuration, filled from the first object, writes the value without the padding. So the cells differ as strings even when the ring counts match, and any comparison or highlighting that checks the two text values exactly would probably flag this row wrongly. That is worth checking.

I'm dropping the prefix from the value only. The column 0 description keeps its leading space, because that indentation is deliberate labelling. Column 2 of this row is still left untouched here, as the existing comment already notes. I'm updating the comment to say the write now matches the first configuration. A test should check that equal ring counts produce identical cell text in both grids.